Two problems on the PreparationApi controller. First, downloadFile is a public method that the routing exposes as an endpoint. A POST can make the server copy an arbitrary URL to an arbitrary destination path. It is only a helper and should answer not found when called over HTTP, without writing anything. Second, the modification-time checks cast a seconds difference straight to int. When the client's reference date is far off, the value overflows and comes back wrong.

The time-comparison branches subtract the client's reference date dlast from a lastModified value, or from a file's LastWriteTime, and cast TotalSeconds to int. There are three such branches: the sg one, the sc one, and the FileInfo one. A TotalSeconds value outside the int range makes that cast return a meaningless number, so the sign the client relies on to decide which copy is newer can be wrong. I clamp the double into int range with Math.Max(int.MinValue, Math.Min(int.MaxValue, …)) before casting. That keeps the sign and saturates at the extremes. Changing the returned type to long is the other option, but it would change the shape of the JSON the client reads. Clamping is enough for the newer/older decision. The date string stays as it is.

downloadFile is public on the controller, takes a myViewBag plus a source URL, a destination path and a compare flag, and is reachable as an action. Only other code should call it, so it gets [NonAction]. That leaves it public and callable from other code while routing ignores it. I'll probably need to check the other public helpers in this controller the same way. sanitizeFilename is tested as an endpoint, so it looks intended to stay one. The test posts to downloadFile with a local file URI and a temp destination. It should assert a 404 and assert that the destination file was never created.